Two gameplay gaps need covering. Asking a level for one more task after its last one must keep that last task active, with TotalNoTask counting the level's tasks. A pedestrian set to run with RunNormal must still react to an alert.

Today Level.AssignNextTask accepts localActiveTaskNo up to and including TotalNoTask. That only works because TotalNoTask is one less than the TaskList length, which is how the test scene builder sets it. Anyone who reads TotalNoTask as a count and fills it with TaskList.Length would hit an index past the end. I want TotalNoTask to be the task count, checked with a strict less-than, and the scene builder then sets it to the list length. In the existing service test, after entering the lifter and waiting, I click Level_1 AssignNextTask once more and assert that TaskList[3], the final task, is still active. This pins down that the extra call neither throws nor switches the last task off.

In CharacterBehaviour, MovementOfCharacter has an entry for RunHandBack but none for RunNormal, so a pedestrian using RunNormal probably fails its movement lookup. I am adding a RunNormal entry with ID 0. _BeEasy should stop running coroutines and should only run when an Animator exists. The pedestrian alert test should set Run to RunNormal explicitly, so it exercises the case that used to break.